When a course game is finished from the notice board, only game time moves on. The Tam's matching stat (food for cooking, sleep, happiness, education for study) is not raised, and the notice board's end-of-game stats view shows nothing about it. A finished course game should boost its stat once, and the stats view should show that boost by the stat's bar: green for a gain, red for none, and "MAX" when the stat tops out. Free play and games left with Escape must leave stats and time alone. The test harness and tests should cover this.

The game side now hands out the boost. When a game ends outside free play, MiniGame adds game time and calls TamControl.Stats.BoostStat with a flat rate plus an amount per mortar board. The stat comes from getStatToModify, which maps the current scene to a stat and falls back to StatEnum.none. NoticeBoardControl.ViewEndGameStats then calls statModifyDisplay.UpdateDisplay when a game has ended and it is not free play. My part is the test side: the notice board scene that the tests build, and tests that pin the behaviour down.

The scene builder in NoticeBoardScene sets up the stats area but has no StatModifyDisplay. Once ViewEndGameStats touches statModifyDisplay, a null field would throw on the first stats view after a game. So I add a "Stat Boost" label under a "Stat Bars" object at the Stats position, give it a child with a ParticleSystem and MeshRenderer, and add the display to the label. I set its statPositions, positiveColor (green) and negativeColor (red), and assign it to the control's statModifyDisplay field with Player.Set, just as the other fields in this builder are set.

statPositions is an array of the display's nested StatPosition type, which is not public. Rather than change production code just to make it visible to tests, I build it by reflection: GetNestedType with NonPublic, Array.CreateInstance with length 4, and Activator.CreateInstance with nonPublic set to true for each of food, happiness, sleep and education. I set Stat and PositionOfText on each and store it at index (int)stat - 1. That indexing assumes those four enum values run from 1 to 4 with none below them, which I should confirm against StatEnum. The text positions step down the bars by 0.5 per stat.

For the tests I want one helper, PlayFromTheBoard, that drives a whole round. It registers the game's scene with a PlainGame set to auto-finish, queues the event, loads the level and runs a few frames. It then sets the score and either sets State.end or holds Escape, and loops for up to 20 seconds until the NoticeBoard scene is back, tapping Next whenever SafetyTips is up. It returns the "Stat Boost" TextMesh. The escape key is released each pass so it is not read again on the board.

The main test starts with Hunger at 30. A cooking game scored 150 should land on the stats view with "+60" in green, and after five seconds Hunger should be exactly 60 higher. That checks the boost is applied once, not again on each view. A maintenance game, which maps to none, should show "+0" in red, leave all four stats unchanged after six seconds, and then hide the label. A third cooking game should read "+MAX", with Hunger capped at 100. Leaving a game with Escape should still return to the stats view with the label hidden. The back button should then reach TamRoom. The only errors allowed are the display's "No entry found for stat: none" log from the none-stat round. No other error should pass.

Free play needs its own guard, outside this file. RoundTests should record day, hour, Hunger and Education before a free-play bike round and check they are the same back on the board. The RoomTests case that relied on free play advancing the clock should instead fade into the game from the room, so it still sees time move now that free play no longer adds it.